Several Chinese comments in the NPC code and the game manager still point to an outside design document ("文档要求", "规则4"). Readers cannot follow these references, and they will go stale. The comments should describe the behaviour on their own, with no change to logic.

Some comments in the NPC class cite a design document. One is above the nearest-target-suit-room lookup that uses GetTargetSuitRooms. Another is on the strict numeric comparison of playerValue against npcValue. A third is in the summary of StartInteractionWithPlayer, about the N ≥ 1 second delay. In the game manager, the comments on ResetAllNPCMasks and PrepareNextRound and the one above StartNewRound cite "规则4". These tags assume the reader knows an external spec. Each comment already says what happens without them, so the citation only adds noise.

I am dropping the document references, along with the whole parenthetical on the nearest-room lookup, and keeping the other descriptions, including the "点数比较" note and the N ≥ 1 second condition. I am not rewording the comments more broadly. I also want to search the rest of the project for other "文档要求" or "规则" tags to keep things consistent. Only comments change, so behaviour is the same. Nothing needs a test, and a normal compile is enough to confirm that no code was touched by accident.